The speed display's steering-filler coloring throws a null reference every frame when either the left or right steering filler image is not assigned. It should simply skip a missing filler, as the later coloring already does. That way a scene without one filler, or without both, still runs without error spam.

In the update on SpeedDisplay, the X sensitivity (OtherManager.absMouseSensX, scaled by 2π·0.75) is used to color SteerLeftFiller and SteerRightFiller. Those two writes come before any null check. The Z-based writes that follow are already guarded with a null test on each filler. So if either filler reference is unassigned, the first writes throw, and the guarded Z coloring never gets a chance. Nothing after that point in the method runs for that frame either.

The narrowest fix is to put the same per-filler null guard on the X writes, so both passes behave the same way. I considered dropping the X writes entirely, since the Z pass overwrites the color whenever the filler exists. I'm leaving them in place, because that changes what the code does rather than just making it safe. I'll update the comment above them so it describes skipping a missing filler instead of throwing.

A test should assign only one filler, or neither, and call the update. It should check that no exception is thrown and that any assigned filler still gets the Z-based color.